The Node field that holds the head of its incoming-edge list has the opaque name OX3Z. Readers of the loops that walk incoming edges can't tell what it means. It should be renamed to say plainly that it is the first incoming edge, matching firstOutEdge, with behavior unchanged.

In this file, two loops walk a node's incoming edges. One is on the side where incoming edges are only flagged as handled and taken out of their sources' out cost. The other is where the in side is chosen and the unhandled incoming edges get marked. Both start from node.OX3Z and follow nextLinked. The Node class documents OX3Z as the first element of the incoming list, the one ending at QX3B. Its sibling for outgoing edges is already called firstOutEdge. So the name firstInEdge follows that pattern directly. I'm leaving QX3B, pX34 and the other fields alone to keep this step small.

This is a pure rename, so every reference has to move together. That means the field declaration and its doc comment. It also means the accessors YX3r, GX3D, jX3T and eX3H, the edge lookup that scans the target's incoming list, the insertion helpers cX37 and qX3X and the reference-based insert, Hide, and the loop in the other layout file that checks edgeMap. Anything I miss is a compile error, not a silent bug, because the old name disappears. A test isn't really needed beyond the build compiling cleanly and the existing layout tests passing unchanged.